Three action handlers in the Player class each look up the object on the target square and store it in a throwaway local before casting it. The extra variable adds noise. Tidy these lookups so the code reads more directly, with no change in game behaviour.

In the charge-block handler, the swing handler that plays swingSound, and the handler that shakes the board by 0.15, the code calls GetTarget to get x and y. It then puts board.At(x, y) into a BoardObject local named boardObject, and on the next line casts that local with "as" to Player or DestroyableBoardObject. The local is only read for that cast, so it is just an extra name to track. I'll fold the lookup straight into the cast, which gives one declaration per handler. The null check that follows stays the same in each, and so does everything after it.

Behaviour can't change. "as" gives null for an empty square just as it did before, and board.At is still called once with the same arguments. I could use C# 7 pattern matching with "is Player player" instead, but that would change the shape of the null check. It's also unclear which language version the project targets, so I'm keeping plain "as". Nothing outside these three methods needs to change. The existing gameplay coverage for block, swing and damage should pass unchanged.